When either of the two queries behind this report fails, the error is silently ignored. The report is then built from partial or missing rows with nothing said. The user should be told what went wrong, and no misleading report should be produced.

Right now the two loads into vjx.Bank, from vit.ExecuteReader() and then viu.ExecuteReader(), are each wrapped in an empty catch. If the first query throws, Bank keeps whatever rows it loaded before the failure and the second query still runs. Execution then reaches the connection close and goes on to compute amount from incomplete data. The user gets a report that looks valid but isn't, with no hint of the failure.

I'll catch Exception in each block and show err.Message in an exclamation MessageBox titled FrmMain.psTitle. Then I return so the report isn't built. I could have logged the error and continued, but a partial Bank is exactly the problem, so stopping is the right call. Because of the early return, I must close FrmMain.ConnectionStd inside each catch. Otherwise the normal Close after the second block is skipped and the shared connection stays open. A test should pin down two things when a query fails: the connection ends up Closed and no amount calculation happens.